The relative-URL combining callback writes the resolved absolute URL into the caller's buffer without checking that it fits. It also writes a four-byte terminator where UTF-16 needs two bytes. Long URLs can overrun the buffer. The callback should respect the buffer size and report the required length when the buffer is too small.

Right now, when Uri.TryCreate resolves pwzRelativeUrl against BaseUrl, the code copies uri.AbsoluteUri's characters into pwzResult with Marshal.Copy. It never compares the length against cchResult. It then writes the terminator with Marshal.WriteInt32 at offset result.Length * 2. That is two null UTF-16 characters, so even a buffer sized for the string plus one null gets an extra two bytes written past its end. The comment already says pcchResult counts a single terminating null.

I'll compare result.Length + 1 against cchResult before copying. If it doesn't fit, I set pcchResult to the required size and return 1 without touching the buffer, so the caller can retry with a larger one. Otherwise I copy and write a 16-bit null with WriteInt16. A length exactly equal to cchResult - 1 has to succeed. Tests should cover the exact-fit case, a buffer one character short (return 1, pcchResult = length + 1, buffer untouched), and the "ab" case reporting 3 with only two bytes of null written after the characters.